The constructor reads the saved email preference even though nothing uses that early value, since the email tap handler reads it again before sending. The page should read the saved email only at the point of use, so there is one clear source and a login made after the page opens is still picked up.

Right now the constructor declares sendemailuser from Preferences.Get("emailuserkey", "") near the top. The email tap handler is probably a lambda that captures that local, and it assigns it again from the same preference before the try block. The earlier read does nothing useful, because the tap always overwrites it before use. The comment above it also suggests both reads matter, which is misleading.

I'll drop the early declaration and declare sendemailuser as a local inside the tap handler, read fresh on each tap. I'll move the comment there and trim it. I'm not keeping a field that gets refreshed, because nothing outside the handler reads the value. I still need to check that no other code in the constructor reads sendemailuser, since removing the outer variable would break it. A test should pin down two cases: saving an email after the page opens is used on the next tap, and an empty preference still sends the user to the login page.